The chart's client-area width and height are stored in two fields whose names are unclear and say nothing about what they hold. They are used throughout the rendering code: sizing render-target textures, checking whether those textures still fit, building draw rectangles, computing per-pixel shader steps, and passing the width into series point calculations. Anyone reading or changing that code has to work out from context which field is the width and which is the height. I want both fields to have descriptive names everywhere they are used. Rendering behaviour must not change.

Here `amwza` and `amwyz` act as the chart's current client width and height. Each intensity pass first saves the current render target, then calls `TextureSizeMatch(psril.anajz, amwza, amwyz)` on its intermediate texture. If the texture is stale, it releases it through `Utils.amwhv`, and if the id is -1 or disposed it recreates it with `CreateRenderTargetTexture(amwza, amwyz)`. The final draw uses `amwza` and `amwyz` minus a correction of one when `amxck == 9`. The "f2" technique gets `x_step` and `y_step` as 1/`amwza` and 1/`amwyz`. The bar and stock paths pass `amwza` into `angog` and `ancka` along with the left and right margins, so the width there clearly means horizontal pixel extent.

Nothing is broken. The problem is readability: the names tell a reader nothing, and nothing in them marks which one is width. Comments such as "Example: amwza 800 gives x 799" only make sense once you already know. I'll rename the pair to `m_iClientSizeW` and `m_iClientSizeH`, which fits the `m_i` integer-member style already used by `m_iMarginLeft` and similar fields.

I could leave the fields alone and add read-only properties with good names in front of them. That doesn't work well here. The intensity-image code in another file writes to these fields: it saves them in `iPrevSize_X` and `iPrevSize_Y`, overwrites them with the shift values from `angfk`, and restores them later. A read-only alias would leave those writes under the old names, so the confusing names would survive exactly where the code is hardest to follow. A plain rename of the storage keeps reads and writes consistent and generates the same code.

The main risk is a reference I miss, and the compiler will report every one. Since the fields are probably declared once on the chart class and used across its partial files, every use has to move together. That includes the persistent-series layer code that resizes `m_iNewTraceTexture` and `m_iRenderTargetTexture`, the high-low series rendering that passes the width into `mComputeHighLowMinMaxRenderingPoints_Simple` and `mComputePointsForSimpleRendering`, and the temporary-size block in the intensity code. The same tidy-up touches a few nearby things. The annotation code's `amtbt` chart reference becomes `m_chart`, and the `amvzh == tasnm.amwko` check becomes a comparison against `Destination.Print`. Each of those still needs a check that the new name or enum value means the same thing as the old one. Comments that still say `amwza` or `amwyz`, in this file and elsewhere, need a look so they don't name fields that no longer exist.

I also need to keep the width/height order right at every call. The texture functions take width then height, while `angog` and `ancka` take only the width. If a call swapped the two, it would still compile and would only show up on non-square charts. Behaviour at the edges stays as it is. The `amxck == 9` correction, the -1 texture sentinel and the disposed-texture check are untouched. The step calculation still divides by the client size, so any zero-size handling works exactly as before.

For verification, a clean build proves no old reference remains. After that, a non-square chart should render identically before and after. That run should cover intensity and persistent layers, bar and stock series, and a resize that forces the intermediate textures to be recreated at the new width and height. A focused test could check that after a resize the intensity textures match the client width and height in the right order. It could also check that the temporary size swap in the intensity image path restores the original values once it finishes.